The delegate that starts DLL initialization is named thread_initializedDLL, and so is the Form1 field that holds it. That reads as though it runs after the DLL has been initialized. In fact it is what runs initializeDLL to look for the AR1100. The name and its summary comment should describe what it does, so readers don't misread the startup flow. Behavior should stay the same.

Form1 keeps a static m_thread_initializedDLL, typed as the delegate thread_initializedDLL, and wraps initializeDLL in it. In Load it is started with BeginInvoke, so the form can appear before initialization runs. Inside initializeDLL, when InvokeRequired is true, a fresh instance of the same delegate type is built and passed to Invoke, which marshals the call back onto the UI thread. The delegate's doc comment calls it a callback "used once the DLL has been initialized". That matches the past-tense name but not what the delegate does: it starts the initialization, that is, the search for the AR1100. The mismatch is only in naming, and it invites someone to hang post-init work on it.

I'll rename the delegate type to thread_initializeDLL and the field to m_thread_initializeDLL, and fix the summary to point at Form1.initializeDLL. I'm renaming the type rather than only editing the comment because the name is what callers see. Every use has to move together: the field declaration, the construction in setup, the BeginInvoke in Load, and the Invoke fallback in initializeDLL. Any other reference elsewhere in the project probably also needs updating; a build will catch stragglers. Nothing to unit-test beyond compiling. A quick manual check should confirm the form still appears and then finds the device, including after an unplug and replug.